The layer model no longer fits the rest of the model. It still reads the bore through the application's global document settings. It keeps its own sample-test list in an old format, and it uses bore and test APIs that have moved to the bore's test list and the project-file parser. Its validation-status class now clashes with a flags type of the same name used by the layer collection. Layers should hold their test rows, and save and load them through the project file. They should find their bore through their own collection, so the model builds and works without the UI application.

Today `Layer` leans on things that are going away. It keeps tests in `SampleTests`/`_sampleTests` and clears them with `ClearTestSample`. It serialises each test with `BaseTest.ToXml`/`FromXml`. When writing, it walks `Features.Items` for bores. When reading a `Bore` child node, it goes to `((App)App.Current).CurrentDocSettings.MapData.Semplex.Features` to find the bore by number and pushes the `ModelSptDp` into `bore.Items`. The layer collection now works against `Bore.TestList`. It expects each layer to expose `Elements`, `ModelUSCS` and `NbElement`, and it defines a `LayerValidationStatus` value built from `Compatibility` and `FinalDepth` flags. So the layer's own class of that name has to move aside.

I rename the error-flag class to `LayerStatus` and keep its fields unchanged: error_ceil, error_numb, error_detd, error_type, error_tran, error_SPT, error_humi, error_springs, and the messages. The public property stays named `LayerValidationStatus`, so bindings keep working, but it is typed `LayerStatus`. `Validate()` changes only in the type name, and `ValidateModelTotal()` changes in the type name and the springs check. The debug string already refers to `UscsPlus`, `UscsMinus` and the grading sums, so I declare those backing fields here. `_layerValue` starts as an empty `TextValueItem` so that string never hits null.

The layer holds an `ObservableCollection<BaseTest>` named `Elements`. The collection subscribes to its `CollectionChanged`, so a plain list would not do. `ModelUSCS` is the first `ModelUSCS` in it, or null. The collection's `RefreshIsEnableLayeringUSCS` now tests for null. `NbElement` divides `Depth - Ceil` by the project's penetration step. The project comes from `LayerCollection.Bore.Project`. It returns 0 when that chain is null, when the step is missing or not positive, or when `Depth` is null, and it truncates to int. `LayerGranularity` gives None for blank USCS, Coarse when USCS starts with G or S, and Fine otherwise.

For persistence I go through `Parser.TestToXml` with sample index -1, because layer rows are not tied to a sample. On load I use `Parser.TestFromXml` with an empty sample list and set the row's `Bore` from the collection. `_depth` becomes a `TextDouble`, and the `ModelSptDp` built on load gets `new TextDouble(depth)`. It also gets the owning bore instead of a `BoreNr`. The bore lookup becomes `LayerCollection.Bore`, kept only if its `Number` matches the stored number, and the item goes into `bore.TestList`. On write, the single-element array of the owning bore is filtered with `is Bore`, which drops null. SPT rows come from `bore.ListFT_SptDP`, which still needs a look to confirm it exposes what the old `Items` did. One open point: during `FromXml` the layer may not yet be in a collection. Then `Bore` is null, rows get no bore, and the SPT nodes are silently skipped. I need to check the load order in the bore reader.

The springs check was "some test has a Springs or Springs2020 subtest". It now becomes "the layer holds any `ModelSptDp`", combined with blank USCS. That is a real change of meaning, because the subtest model no longer exists on `BaseTest`, so I call it out for review. I also drop the `using`s for `Shared`, `Shared.Localization`, `Model.Graphics` and `Shared.Extensions`. That is probably fine but needs a compile check, since `IsEmptyOrWhiteSpace` and `XmlExtensions` must resolve from `IxvoLia.Shared`.

Tests should pin several things. A layer with a `ModelUSCS` and a `ModelSptDp` round-trips through `ToXml`/`FromXml` when it belongs to a collection with a bore. A stored bore number that differs from the owner's number adds nothing to `TestList`. `NbElement` returns 0 for a null project, a zero step or a null depth, and the truncated quotient otherwise. `LayerGranularity` covers the G, S, other and blank cases. `error_springs` is set only when an SPT row is present and USCS is blank.